The device-removal check in the USB port code uses placeholder variable names, "test" for the byte buffer and "foo" for the device descriptor. This makes the serial-number comparison hard to follow and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the removal handler, the code allocates a 256-byte buffer and wraps it in a USB_DEVICEDESCRIPTOR. It then asks m_oUsbDevice.GetDescriptorString for the string at the descriptor's iProduct index, stores the result in sSerial, and compares sSerial with InstrumentName. If the name is non-empty and matches, the event is ignored. The names "test" and "foo" say nothing about what these variables hold, and the surrounding comments carry all the meaning. I rename them to descriptorBytes and descriptor so the code reads on its own.

This is a local rename within one try block, so nothing else in the file or project should need to change. The buffer is still zero-filled and passed by ref. The same iProduct field is read, and the exception swallowing stays as it is. Whether building the descriptor from an unread buffer is correct is a separate question that deserves its own look. Existing removal-event tests should pass unchanged.